The friend-help battle rule chooses teams by screen side. It puts the player deck, and later the friend deck, on the left, and the guard-deck monsters on the right. The rest of the battle code treats the player as the right team and the enemy as the left team. That mismatch makes it unclear which team the rule puts where, and which team the side checks elsewhere mean. Sides should be chosen by role (the player's side versus the enemy's side), so the friend-help rule uses the same slots as every other mode. Its comments should describe the layout correctly.

Today DGWGameRule_FriendHelp builds three teams. The monster team gets Side.SIDE.RIGHT. The player team and the friend team both get Side.SIDE.LEFT. At start, Simulator.ActiveTeam is filled at those same enum indices. ChangeToFriendDeck later overwrites only the LEFT slot with friendDeckTeam. The class summary and the inline comments say the same thing: player on the left, monsters on the right. Elsewhere, the drop handling decides "an enemy died" by checking Side against Side.SIDE.RIGHT, and the battle tests look up the player's heroes in rule.RightTeam. So "left" and "right" carry meaning that depends on the reader, and this rule's layout does not clearly match the convention that RightTeam holds the player.

I want every place that picks a side to say what it means rather than where it sits on screen. The convention is: ally is side 0 and is RightTeam; enemy is side 1 and is LeftTeam. A team's Side is also its index into ActiveTeam. Naming those two roles once, on the team base class, lets MELNERIOTeam derive NSide from them. It also lets the rules and the drop checks use ally and enemy directly. I could keep Side.SIDE and just swap LEFT and RIGHT inside this rule. That would leave the same ambiguity for the next reader, and it would still rest on whatever integer values the enum happens to have, which I would rather not depend on.

In this file the monster team and its ActiveTeam slot become the enemy side. The player team, the friend team and their ActiveTeam slot become the ally side. ChangeToFriendDeck keeps replacing only the ally slot, so the monster team keeps its state across the swap. The comments and summary must now say the player and friend sit on the right and the monsters on the left. The enemy-death drop checks in the reward code switch to the enemy-side constant in the same pass, along with the rename of the death-state check there. Other rules that still use Side.SIDE probably need the same treatment, and I still need to check them.

A test should pin down four things. After InitGame, the player's heroes are found in RightTeam and on the ally side. The monsters are on the enemy side. After ChangeToFriendDeck, the ally slot holds the friend team and the enemy slot still holds the same monster team object. A monster dying should produce a drop; a hero dying should not.